The menu tests drive every screen by calling handler methods on components directly, such as telling the main menu to hide or the store to show. A test can therefore pass even when the scene offers the player no way to reach that screen, or when a button is never hooked up. The tests should instead move through the menus only by tapping the named objects a player would tap: buttons, store tabs, dialog OK and Cancel, and the scene objects the tips mention. A missing or miswired control should then fail a test rather than go unnoticed.

Today each test step in these menu tests names a component and a method, for example "tap MainMenuInterface MI_MenuMain.ClickOnSceneObject 0" or "tap Achievements MI_MenuAchievements.ClickOnLootboxButton 2". That exercises the handlers, but it never checks that any clickable object in the scene calls them. The menu scene builder creates objects like ButPlay and the game mode texts, and nothing there gives them a click handler. So the suite proves the logic and says nothing about whether the screens can be reached.

I want every step to be a tap on a named object that has a click handler, so the tests follow a path a player could follow. The scene builders need to attach OnClick wiring. The main menu gets its play, settings, contacts, sound and modes controls. Three scene objects get it too, one per MI_MenuMain.eOutlineObjects value: the monster leads into the store, the loot box stone leads into achievements, and the chest leads to the daily reward. Each also reports ClickOnSceneObject with its index. The store, its dialog, the game mode list, the achievements rows and the loot box and chest screens get the same treatment. The tests then switch to object names: TapMonster, ButStoreBack, ButLootbox plus the type, AchievAward#n, LootboxOpenButton, ChestOpenButton and so on. The StoreTests helpers follow the same pattern.

I could keep the method-call form and add separate wiring tests, but that doubles the surface and still lets the flow tests take shortcuts. Driving the flows through taps means one test covers both the logic and the wiring.

Some tests have to be rethought because a real path behaves differently. The tips test used to call ClickOnSceneObject 0, 1 and 2 and then Show. Now tapping the chest opens the chest screen if a reward is due. I call ResetNextRewardTime first so the chest stays closed and the main menu stays up. Then I tap the loot box stone and come back from achievements. At that point Tips must still be active, because the monster has not been tapped yet. After tapping the monster and coming back from the store, the tips are gone. This also covers "stay until every object was tapped".

The old bad-index test, which sent index 3 and checked that ClickOnObj_3 is never stored, has no tap equivalent: only three tap objects exist. I drop it. The offer wall test counts showings of the main menu, which now happen by entering and leaving the store and closing the wall through its own button; the expectation of opening on showings 5 and 10 stays. In the Play test I set GameManager.Link.SessionTime close to the end and run extra frames before tapping ButBackToMenu. My guess is that the back button is only reachable once the round ends, and I need to confirm that in the game UI. The remote-settings test can no longer jump from the chest to the game mode list. It now opens the chest, takes the ad reward, goes to the store, returns and picks Classic through the mode buttons.

The tests should pin down that each named object exists, is active when tapped, and triggers the same state changes as before: PlayerPrefs values, animator states, screen text, and which screens are active. NoErrors() stays at the end of the longer flows to catch a tap on a missing or inactive object. I also need to check that the harness's tap command resolves names like AchievAward#9 the way it resolved the old clone names.